The slab wrappers use local variable names that do not say what they hold. The face accessors keep a native slab-face pointer in a variable called intPtr, which suggests a managed IntPtr. IsAbovePlane and IsUnderPlane keep a native plane pointer in a variable called value, which looks like a setter's implicit parameter. This makes the unsafe code harder to read and review. I want these locals renamed so each one says which native object it points to, with no change in behavior. The naming should also match the other slab geometry wrappers being tidied in the same way.

In this file the three face property getters call SlabBase.getFace, getOffsetFace and getOffsetTrueCurveFace. Each stores the result, an AecGeSlabFace pointer, in a local named intPtr. It checks that local for null and returns null, or else wraps it with RXObject.Create, calling GC.KeepAlive(this) on both paths. IsAbovePlane and IsUnderPlane take a managed Plane and turn its UnmanagedObject into an AcGePlane pointer, or null when plane is null. They keep that pointer in a local named value and pass it to SlabBase.aboveThisPlane or UnderThisPlane.

Nothing is broken. The trouble is readability. intPtr is the name of a managed type, yet the variable is a raw typed native pointer, and the code then casts it to IntPtr. A reader sees a double conversion of something already called intPtr. value clashes with C#'s meaning of value inside setters, and it hides the fact that this is the native side of the plane argument. In unsafe wrapper code, where the risk is mixing up which native object you hold, names should say what is pointed at.

I'll name them after the wrapped object plus ImpObj, matching the existing GetImpObj and impObj convention. So the face pointers become faceImpObj and the plane pointers become planeImpObj. The sibling wrappers get the same scheme. SlabEdge.IsAbovePlane uses ptr, the face's loop collection uses impObj and impObj1, the loop's edge collection does the same, and the interference code uses value for an ObjectIdCollection pointer. They become planeImpObj, faceImpObj and loopImpObj, edgeImpObj, and idsImpObj. There are a few similar cleanups: the loop counter num in Clear becomes index, the IList indexer parameter A_0 becomes index, and a misnamed removedBodies in GetBodies becomes bodies. I'm not restructuring anything, such as folding the repeated null-check-then-Create pattern into a helper. That would mix a behavioral refactor into what should be a rename the reviewer can check at a glance.

For edge cases I need to keep everything except names as it is. The null plane path still passes a null pointer. GC.KeepAlive(this) stays in both branches and in the same place after the native call, so the managed wrapper is not collected while native code runs. The casts (IntPtr)((void*)...) stay as they are. I must also make sure no new name shadows a field or parameter. The value parameter of the collections' Add methods is untouched, and the renamed locals are faceImpObj, loopImpObj and edgeImpObj, so nothing collides. Renaming the explicit IList indexer parameter is not part of any call signature. Callers refer to an indexer by position, so no caller changes.

Other slab-related files with the same opaque names should probably be swept too for consistency. Any remaining uses of intPtr or impObj1 in this namespace still need a look.

Since behavior doesn't change, no new test is strictly needed. Existing tests that read Face, OffsetFace and OffsetTrueCurveFace, and call IsAbovePlane and IsUnderPlane with both a real Plane and null, should keep passing. Those tests should confirm that the null face pointer still gives a null SlabFace and that the plane tests return the same booleans as before.